The Form 5498 entry screen still isn't available. Users need to enter a 5498, save it, reopen it, correct it and void it, the same way they already do for other forms. The Box 12a RMD date should take MM/DD/YYYY and add the slashes as the user types. A bad date should be refused with a clear message instead of being stored.

Today the RMD date box gets its slashes from dptDateRMD_KeyUp. That handler is wired to both KeyUp and TextChanged and reads sender late-bound as Object. It returns early when _changeCode = 8 or the text is empty. Otherwise it turns the text black. If the text has 2 or 4 characters once slashes are stripped and does not already end in "/", it appends a slash and moves the caret to the end. Appending the slash raises TextChanged again, and that re-entry only stops because the text now ends in "/". Every keystroke that changes the text therefore runs the handler at least twice. If the user backspaces over a slash and _changeCode is not 8, the slash comes straight back. I don't want to patch this late-bound, doubly wired handler for one screen.

My plan is to delete it and let the date box get its MM/DD/YYYY behaviour the same way as the other forms' date fields. The test drives it through the shared DateEntry helper, so the formatting probably comes from common code. I still need to confirm that dptDateRMD gets that formatting once this handler is gone, and whether _changeCode has any other readers. The view model stores DateRmd as MM/DD/YYYY or empty. The test should pin typing digits into slashed text, saving DateRMD, and refusing a bad date with "Box 12a: enter the RMD date as MM/DD/YYYY."